The conversion between screen pixels and internal document units has the internal resolution hard-coded as 300 in many places, such as rendering, mouse mapping, rulers, invalidation and image export. The internal units-per-inch should come from one authoritative definition, so the places stay consistent and the value can change safely.

Today each conversion between pixels and internal units divides or multiplies by a bare 300 together with a DPI value such as ViewManager.ScreenDPI. In this control, that happens when the view is painted into a bitmap with an offset transform and when mouse positions become MouseArguments. The same literal shows up in the instrument control, the view manager's size and invalidation math, the ruler's ToScreen and GetStep, the ruler painting, the View constructor's documentDPI, and CreateImage. That 300 is really the number of internal units per inch, and the unit system already expresses factors as K on units like MeasureUnits. So I'll replace every literal with Unit.Inch.K instead of adding a new local constant, which would just be another copy to keep in step.

The arithmetic has to stay the same. Unit.Inch.K probably needs to be a double, equal to 300, so k and the ratios don't change behaviour. I should check that where the literal was the integer 300, switching to a double operand doesn't change anything. A test should confirm that mouse-to-internal mapping and ruler ToScreen give the same results as before at a few DPI values. I should also search for any remaining 300 literals in other files.